The device rule classes in the BeldeVik device model carry long blocks of using directives, and most of those namespaces are never referenced. One rule, which sets a float's unit from the description of the first argument's current list item, imports around thirty namespaces but uses only a handful. The unused imports hide the file's real dependencies, trigger IDE and analyzer warnings, and tie the generated rules to framework namespaces they don't need. I want each rule file cut down to the imports it actually uses, with behaviour left exactly as it is.

The unit-from-list-item rule opens its namespace block with a long run of global::-qualified using directives. They span EDD toolbox types, data types and data blocks, primitive types, conclusions and conditions, structured data types, operative data objects, ranges, dependency attributes, block associations, services, resources, built-in EDD functions and primitive data types. The rule's job is narrow: read the description of the current list item on its first argument and apply it as the unit of a float. Most of those namespaces probably have nothing to do with that. It looks like the file started from a template that pulled in every namespace a rule might need.

I plan to keep only what the body plausibly touches. That is System, the EDDDataTypes ListItem namespace, and the RulesAndDependencies namespaces from both the frameworks and interfaces side. It also includes the framework interfaces, DeviceApplicationModules interfaces, and the EDDDataObjects DataObjects namespaces from both the concrete and interface side. From infrastructure I keep the root, Localization and Logging, and I also keep BasicDataTypes. I am not adding any directive, reordering anything, or changing the global:: qualification in this file. Removing unused usings in C# does not change semantics. The one risk is an extension method or type that is resolved only through a namespace I drop. In that case the build fails; nothing changes silently. So for each removed namespace I need to check that no type name or extension call in the class body depends on it.

The other rule files in the same namespace get the same treatment. In the ones that import BrinoLin.* without a prefix, I also strip Stream, SDC, Animations, VFD types, resolvers, plugin configuration and the profile namespaces. One file also switches its remaining directives to global::. Inside ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik, an unqualified BrinoLin can bind to the nested ZenbeFen.Components.BrinoLin namespace instead of the root one. The global:: alias removes that ambiguity. The file I'm editing already uses global::, so that question doesn't come up here. An analyzer-driven "remove unnecessary usings" pass is tempting. But because of the BrinoLin name collision, any automated result still needs checking by hand, and I'd rather confirm each survivor than trust it blindly.

Some ambiguity could remain. An unqualified type name might now resolve differently with fewer candidates, for example a Range or DataBlock type that exists in more than one namespace. Fewer imports can only remove ambiguity, not create it. Still, a type that used to be ambiguous and was fully qualified stays correct either way.

There is no behavioural change to test beyond a clean compile of the whole project with no new warnings. If there are existing rule tests, I'd check that this rule still sets the unit from the current list item's description, so the file keeps doing that job after the cleanup.